The COM event provider classes for the TELTANOR controls, such as the number field and the multi-line text box, call a `Finalize()` method from `Dispose()`, but that cleanup is missing. Disposing a provider should unadvise every event sink still registered with the control's connection point and then release the connection point. Without this, sinks stay advised and the COM connection point is never released. Callbacks can keep firing, and the COM object and its event sinks stay alive after the wrapper has been disposed.

In each event provider, `Dispose()` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The provider holds `m_ConnectionPoint` and an `m_aEventSinkHelpers` list whose items each carry an `m_dwCookie`. There is no private `Finalize()` that tears these down, so `Dispose()` has nothing to call. I'm adding that method to `__TELTANORNumberField_EventProvider` and `__TELTANORMultiLineTextBox_EventProvider`. The same method is going into the sibling providers (DropList, Combo, OptionButton, PhoneField, MoneyField, Label and others), so the pattern stays uniform.

The method takes `Monitor.Enter(this)` so it is serialized against the add/remove handlers. Those probably lock the same object, but I still need to confirm that. It runs only when `m_ConnectionPoint` is non-null. It walks the helper list by index and unadvises each cookie. Then it calls `Marshal.ReleaseComObject` and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The `finally` always exits the monitor. Nulling the connection point makes a second `Dispose()` a no-op. I'm not relying on the GC finalizer because `Dispose()` suppresses it, so this explicit cleanup is the path that runs.

Edge cases: an empty helper list should skip the loop and still release the connection point. If `Unadvise` throws partway through, the lock is still released, but the remaining sinks and the connection point are left as they are. Tests should cover three cases. First, disposing with several handlers attached unadvises each cookie exactly once and releases the connection point. Second, disposing twice does nothing extra. Third, disposing a provider that never attached a handler does not throw.